The check for whether a file path lies inside a chosen folder always fails under Mono with MONO_IOMAP, so valid paths inside the folder are rejected there. It should give the same result on Mono as on .NET, whether or not the folder has a trailing separator.

FunBln_CaminhoDentroPasta normalizes the folder by passing it through GetFullPath, trimming any trailing "\" or "/", and then appending a literal backslash. The candidate path goes through GetFullPath only. Under Mono with MONO_IOMAP, GetFullPath returns "/" separators, so the path comes back as something like "/…/Dados/f" while the folder ends in "\". The StartsWith test can then never match. The trailing separator is still needed so that C:\DadosX\f does not match C:\Dados.

The fix is to trim and append the backslash before calling GetFullPath, so the folder's separator is normalized exactly as the path's is. Replacing "\" after the fact would also work, but it would mean guessing the platform separator. Doing it in this order leaves .NET results unchanged.

A test should cover four cases:
- a folder given with and without a trailing separator;
- a sibling folder that shares a name prefix, which must not match;
- a path equal to the folder itself, which stays false because of the Length check;
- a path with invalid characters, where GetFullPath still throws.